The code that places the highlight over the held or picked sign is hard to follow because its local names don't say what they hold. natW and natH sound like a natural width and height, but they carry the centre of the held ink. kk is the shown scale. w1 and h1 are sizes in world units. An Inputs value is called pose. The Quaternion out of PendingPose is called turn even though Fit also has a Turn angle. I want names that say what each value is, in this file and wherever PendingPose is called, with no change in behaviour.

The highlight method works out a size and a centre, then builds an Inputs snapshot and a key string so that an unchanged frame can return early. The values along that path have names that mislead. HeldInk returns the ink size in metres and the ink centre, but its out parameters are m, px and py, and the caller stores the centre in natW and natH. A reader takes those for width and height and then sees them assigned straight to c0x and c0y, or scaled by Fit.Between into them. That is where the confusion sits: the method only makes sense once you see that "nat" means "centre of the natural ink".

I am going to rename and not restructure. natW and natH become inkC0x and inkC0y. HeldInk's outs become sizeM, c0x and c0y, so the callee and the caller agree. kk becomes scale, and w1 and h1 become wWu and hWu. That matches the Inputs fields Wwu and Hwu they feed and states the 40-units-a-metre convention in the name. The Fit.Between factor cm becomes k. In both the pose path and the stack path, the Inputs local becomes inputs, because it is not a pose. It holds sizes, ink flags and ZDO revisions as well. I could fold the two early-return checks together or give HeldInk a small result struct. That is a larger change, though, and it risks the cached-key behaviour for no gain in clarity over good names.

The PendingPose out Quaternion is named turn here and in the content preview, and direction in the board double. turn clashes with Fit.Turn, the yaw in degrees, so I will call it rotation at every call site. That pairs it with SetPositionAndRotation. Other files are being tidied the same way, for example now becoming veil, s becoming root in MakeCopy, firstChild becoming first, now becoming done, and red becoming hasApplied. I want the vocabulary consistent across the UI code.

Each rename needs care in its scope. scale must not shadow anything else in the highlight method. The method already has parentScale, which is fine, but I still need to check for any other local or nested variable called scale. The out var rotation is declared at method scope, so no nested block anywhere in the method may declare rotation. The Inputs initializer's Rotation is a member name and does not clash. Inside the natural branch, k must not collide with another local named k in that method. I also need to check that nothing calls HeldInk with named arguments, since renaming its parameters would break such a call. The call I know of passes them by position.

Behaviour has to stay byte-for-byte the same. The key string is built from the same values in the same order with the same separators. Inputs gets the same field values. Same still compares against shownInputs, and shownInputs is still stored before the key check. The maths is unchanged too: scale still picks ShownScale when picked, resizable and not external, and f.Scale when not picked, and 1 otherwise. The picture screen margin still adds twice the pitch times the scale, and the unit-to-metre factor is still 0.025.

A test should fix the visible results. With fixed inputs the computed key should equal the key from before. For a natural, movable held sign, the centre should equal k times the ink centre plus the offsets from Fit.Between. For a non-movable one it should equal the ink centre directly. A second call on an unchanged frame should still take the early return. The quads should still come out at wWu and hWu times 0.025 metres.